The names we use to fetch user-facing text are confusing. The message manager fetches localized messages with a method called GetMessage, and the resource manager has a two-argument GetString (a key plus fallback text) alongside a separate GetResString. Which call to use, and what each one returns, is not obvious from the call site. We want one clear, consistent set of names for looking up localized text across the HRM screens, including the job-offer attachment download. Every dialog should keep showing exactly the same text as it does today.

This handler in the job-offer screen saves an attachment in one of two ways. In the file-server path, FTP_ManagerBase.Download fetches the file. If that succeeds, the user sees MSG_DOWNLOAD_FILE, then a yes/no prompt built from MSG_GENERAL_OPEN_FILE with "Open file" as fallback text, and MSG_GENERAL_OPENFILE_FAILURE if opening the file throws. If the download fails, it shows MSG_HR_EMP_PERSON_ATTACH_VIEW_LOCFILE and returns. The network-share path uses Lan_ManagerBase.DownloadFileByte and runs the same success, prompt and open-failure sequence, with no message on failure, as the existing comment says. All of that text currently comes from MsgManager.GetMessage and from the two-argument ResourceManager.GetString.

The trouble is naming, not behaviour. GetMessage does not say that it localizes. Two-argument GetString sits next to a separately named GetResString, so a reader cannot tell which lookup is meant. The plan is to rename the message lookup to Localize and the two-argument resource lookup to GetLocalizedText. The single-argument GetResString calls, which appear in the HR screens, become GetString. I am renaming rather than adding aliases beside the old names. Aliases would leave both spellings in use, and the whole point is that a call site reads unambiguously. Once GetString takes over the single-argument role, keeping the old two-argument GetString would also blur the two meanings again.

Nothing else in these call sites changes. The keys stay the same, the "Open file" fallback stays the same, and the empty title passed to ShowYesNoMessage stays the same. The control flow also stays as it is, including the early return after the file-server error. The return type used by the message box helpers has to stay a plain string, and I still need to confirm that the renamed methods keep the same lookup and fallback logic. One thing worth a look while I'm here: some two-argument calls elsewhere pass what look like a section name and a key, for example "CUSTOMMESSNAME" with "SHOWPHOTO_MSG". Calls here pass a key and fallback text instead. I am not changing either meaning in this pass, but the mismatch probably deserves its own follow-up.

Beyond this file, the methods themselves have to be renamed on the message manager and resource manager types. Every caller across the HRM UI must move over at the same time, or the build breaks. That includes the HR screens that download attachments, export photos and export files. I will search the solution for every remaining GetMessage, GetResString and two-argument GetString on these managers, including callers reached through a cast to GARRERIAMainBase.

For tests, the solution building with no remaining references to the old names is the first check. Beyond that, a test should confirm that a known key resolves to the same text under Localize as it did under GetMessage. It should also confirm that GetLocalizedText still returns its fallback, such as "Open file", when the key is missing. For this screen, the file-server failure should still show the error message and return before the open prompt. The network-share failure should still produce no dialog.